Scene uploads sometimes contain a state of the world from later than the moment the upload was requested. The serialization waits until after the upload URL has been fetched asynchronously. An upload should send the world exactly as it was when the upload was requested, so saved scenes reflect the intended point in time.

Right now `Upload` raises `onSyncingStarted`, awaits `WorldUrl(teamId, projectId, sceneId)`, and only then calls `WorldSerializer.SerializeToBytes(world)` inside the `PutAsync` call. During that await the world can keep changing, and the fire-and-forget caller above does not wait for the upload. So the bytes sent reflect whatever state the world reached by the time the URL came back, not the state at the call.

The fix is to serialize first, synchronously, before any await, and hold the byte array until the PUT. I prefer this over cloning the world or locking it during the upload: the bytes are already the snapshot we need. One side effect is that serialization now runs even when `WorldUrl` returns null. That is wasted work but harmless. If serialization throws, the exception now surfaces before `onSyncingStarted` is invoked. I should check whether callers rely on that event firing. I will document the snapshot semantics on the method. A test should mutate the world right after calling `Upload` and check that the uploaded payload matches the earlier state.